Uninstalling an entry whose uninstall string is a quoted program path followed by arguments, such as a silent switch and a target, fails with an error dialog. The whole string is treated as one file to run. The program should run with its arguments and show no error.

Right now the scan strips every quote from UninstallString. On uninstall, the existing comment says the whole remaining text goes to Process.Start as one string. That works for a bare script path. With trailing arguments like "/S" and a path, though, nothing by that name exists, so the user gets an error after confirming. The fix is to split the stored path into the file to run and its arguments. Splitting on the first space is tempting, but it would break program paths that contain spaces. Since the quotes are already gone, I probably need to split at the end of the executable name instead, and I still need to check how the uninstall handler builds the ProcessStartInfo.

For the test, I'm registering a script named uninstall.exe, quoted, with "/S" and the mark path after it. The script touches "$2", so the file only appears if both arguments arrive separately. The error appears as a second dialog after the confirmation, and the Answer helper stops after the first dialog, so it would miss it. I'll make Answer record every modal dialog on its own line. The first one gets the scripted answer and later ones are closed so the test cannot hang. The test can then assert that the "Yes" path returns no "\nError: " line. It should also still pin that "No" runs nothing.